When someone adds or copies an automatic rule, the app needs to know which of the user's boards the rule can go on. Right now a new rule (no event key yet) matches no board, so it cannot be placed. A new rule should offer every board. An existing rule should offer only the boards it already runs on.

Today GetMyEvent returns listMode rows whose eventKey equals the key given. Callers that want the boards an event belongs to get mode-setting rows back, not gateways. For a new event, and now for a copy, whose eventKey the copy path sets to empty and whose mEventGroupID it sets to 0, nothing matches. So the board list comes up empty. I'll have the method return NodeGateway entries from listGateway. With an empty key, every gateway qualifies. Otherwise a gateway qualifies when some listMode row has that eventKey and that gateway's mac_address.

listGateway is declared with no initializer, so it can be null before gateways load. I guard it with an empty list. The return type changes, so every caller of GetMyEvent probably needs a look, since each one has to handle gateways now. Tests should check that a new rule offers all boards and that an edited rule offers only its own board.